Each level's tutorial test spells out the same steps by hand: start the tutorial scene, dismiss the opening dialog, run a number of play loops, dismiss the closing dialog, check the final score line, and confirm the game scene follows. Copy-paste makes these tests long and lets them drift apart. Each tutorial test should state only what is specific to its level, with the shared flow kept in one place.

Today every tutorial test, including Level 3's, calls Play.Run with the tutorial scene and waits up to 5 for Dialog0. It taps through with a fixed script, then loops: wait until LevelController.Instance.IsArriveFrame(n) is false, do the level's input, and for Levels 2 and 3 also wait for an end frame. It then waits for Dialog1, runs a second fixed tap script, checks an "Error:x,Correct:y" log line, and compares GetCurrentSceneName with the "_E" scene. Apart from timeouts and a few extra steps, only the scene name, loop frame, loop count, per-loop action and expected score differ, so I will pull the rest into Play.StartTutorial, Play.Loop(frame, action) and Play.FinishTutorial(scene, expectedScore). FinishTutorial probably derives the game scene by dropping the trailing "T", which fits every level here.

Level 3 needs care. Its first loop deliberately has no input, so that loop becomes a bare Play.Loop(25), followed by two loops that catch at 44 and 58. The old code waited for frame 90 inside every pass. I keep that wait once, explicitly, before asserting X("Items") is -12, because the row position must be read at that point. Whether Play.Loop itself should wait for an end frame still needs a look. The intermediate "Error:1,Correct:0" check stays a separate assertion before finishing, and the final score goes to FinishTutorial.